On the Contact Us page a user can pick a photo from the gallery and then send a message, but nothing checks that the photo actually reaches the hospital. The hospital's mailbox should receive exactly one message carrying that photo's exact bytes as its attachment.

The test setup already gives each test a fresh temporary "phone" directory, points XDG_DATA_HOME and the settings folder into it, and clears the fake camera and gallery photos. CrossShareFile.Folder is not redirected, though. That is why the share test deletes Report.pdf first: it guards against a file left behind by an earlier run. I will point the share folder into the per-test directory as well. The tests stay isolated, and the manual File.Delete becomes unnecessary.

For the new test, I write a few bytes into the phone directory and set them as GalleryPhoto. The bytes only need to look like a JPEG. Then I log in, open Contact Us and tap Pick File. The "path" entry should become visible and read "File Selected". I fill the subject and the field named "addresslshipping", whose name is unclear but which serves as the message body, and then submit. Assert.Single on Server.Store.MailTo(HospitalEmail) rules out duplicate sends. Comparing the attachment byte-for-byte ensures the real file is sent, not just its path. The app code that attaches the picked file, and the fake server's Attachment field, probably still need a look.